There is no test yet that checks logging out while a started visit is still waiting to upload. The app should refuse to log out in that case. It should show the "Pending Uploads" alert offering Upload Now or Cancel, and choosing Cancel should leave the user on settings with their local data intact. Without coverage, a regression could silently discard unsent field work.

The UI tests in talraRel.Tests drive the app through text commands such as "tap …", "choose …" and WaitFor on a rendered description. The existing tests cover flows like password reset, but none covers logging out while a response is pending. I want a test that opens an assignment, starts the visit so a pending project exists, and then goes to the menu, settings and LOG OUT. It should assert the exact "Pending Uploads" alert text with its Upload Now and Cancel buttons. After Cancel, the screen should settle on SettingsPage with no alert, and the user model file under the data folder's files directory should still exist. That file check is what shows the logout was really refused rather than just interrupted by the alert.

Starting the visit probably changes the assignment's state on the shared server fixture, and that would leak into other tests. So before the run I copy the assignment by its id, and in a finally block I put the copy back at the same index in the assignments list. Putting it back in place, rather than adding it at the end, keeps the ordering that other tests may depend on.